SendMail3Options ignores its isAttachReport, isPartsInLine and attachmentType arguments. Asking for a PDF still attaches an MHT, and the report never appears in the mail body. Callers need these three choices honoured so the mail they receive matches what they requested.

Today SendMail3Options forwards to SendMailAdvance with a hard-coded format of 0 and drops the other two flags. Mailman therefore only ever sees FMT and attaches by type alone. That is why the existing test expects Sales.mht even though it asks for PDF. The fix is to pass (int)attachmentType as the format. SendMailAdvance is itself a web method, so rather than change its signature I will keep the two flags in an instance field and append it to the post data after the export options. A direct SendMailAdvance call leaves the field empty.

In Mailman, isPartsInLine equal to "True" puts mail.Html() in the body as HTML. Attachments are skipped only when isAttachReport is exactly "False". This means plain SendMailAdvance posts, which send neither flag, keep their current behaviour. This relies on bool.ToString matching bool.TrueString and bool.FalseString. The updated test asks for inline parts plus PDF. It should check that the Bikes row is in the body and that "(Bikes) Tj" appears in Sales.pdf.